Maggot blood puddles deal skin damage wrongly when the robot touches more than one, or when a puddle dries up underneath it. If the robot steps off the puddle that started the damage while still standing in another, the damage stops. If a puddle dries up while the robot is standing in it, the contact is never cleared, so later puddles may stop hurting at all. Damage should run for exactly as long as the robot touches any puddle, at one steady rate, never doubled.

Right now each puddle counts contact in pcDmgCtrl.skinDmg, but only the puddle that brings the count to 1 starts DamageOn, and it runs on that puddle while its own onDamage is true. Leaving that puddle clears its onDamage and ends the loop, even if skinDmg is still above zero because another puddle touches. The loop never restarts, because a new puddle only starts one when the count reaches exactly 1. When a puddle is switched off, StopAllCoroutines kills a loop it owns, and no collision exit arrives. So skinDmg is never decremented, stays at 1 or more, and probably blocks every later loop from starting.

I will run the loop on pcDmgCtrl, so it outlives any single puddle. It keeps going while skinDmg is greater than zero, not while one puddle's flag is set. Each puddle still sets onDamage on contact, now for every puddle, not just the first. When a puddle is switched off while touching, it decrements skinDmg itself. Letting every puddle start its own loop would stack damage, and the existing comment says overlaps must not stack.

There is one edge case. The robot can leave and re-enter within the loop's wait, which the comment gives as 0.5. The old loop then wakes to find skinDmg above zero again, while a second loop has also started. A static counter of started loops lets only the newest one continue. A test should check several things: damage continues after leaving one of two overlapping puddles, and a puddle drying up under the robot does not stop a later puddle from hurting. It should also check that quick re-entry keeps the rate at 4 per second with power 2.